The win screens, WinPanel, WinUI and WinChinaPanel, and the panda skill effect reset spawned objects' local positions by building a fresh zero vector each time. We want the idiomatic Unity zero constant used everywhere, with identical behaviour, for readability and consistency across these scripts.

In WinPanel, two spots place a freshly instantiated object under a UI parent and then zero its local position with a newly built all-zero Vector3. One is win_lightObj after the half-second wait. The other is OpenBoxObj under "Panel/bg/Down", right before its scale is set to 100. WinUI and WinChinaPanel repeat the same pattern in their matching methods, and pandaSkill does it for pandai_fxObj. Vector3.zero gives the same value and says what is meant, so I'll switch all of these together and keep the scripts in step.

Nothing about behaviour changes. SetParent with worldPositionStays false still runs before the reset, and the 100x localScale and the Spine animation calls stay as they are. I'm leaving the scale vectors alone because there is no matching constant for them. There's no logic to test. A quick check that the light and the open-box animation still sit at the parent's origin is enough.